The quest open-state lists can stay stale after the quest master data changes. If they were built while no quest master was loaded, or the master was replaced by one of a different size, the check keeps reusing the old lists until a quest or map event opens or closes or the leader changes. Screens that look up quests by index can then read wrong or missing entries. The lists should be rebuilt whenever they no longer match the quest master. The class documentation should also describe the schedule format and the quest bonus accurately.

Today QuestActiveCheckUpdate skips the rebuild when force is false, s_Built is set, m_QuestActiveList exists, the leader ui_id is unchanged, and the present time is before s_NextCheckTime. The build itself always sets s_Built to true, even when ClientData.GetQuestMaster() returned nothing. So a build that runs before the master is loaded leaves empty lists marked as built. Also, nothing compares the list length with the master, so a reloaded master of a different size keeps its old lists.

I will fetch the quest master at the top of QuestActiveCheckUpdate. The early return will also require that the master is non-null and that m_QuestActiveList.Length equals quests.Length. At the end of the build, s_Built becomes true only when quests was non-null, so an empty build is retried on the next use. I am not adding a version or timestamp on the master, because the length check is cheap and uses only data I already have. A reload that keeps the same length but changes the content would still not be caught. Callers that depend on that case need a look, or they should pass force. The doc comment on QuestActiveCheckUpdate needs rewording to list the size trigger. While I am in the class comment, I will describe the schedule time as local time with an example rather than a fixed server format, and note that an open quest gives the bonus in bonus_attribute (QUEST_ATTRIBUTE, 0 for none).

A test should cover three cases. First, a check with no master leaves s_Built false and rebuilds once the master appears. Second, replacing the master with one of a different length forces a rebuild even before s_NextCheckTime. Third, an unchanged master of the same length still reuses the lists.